When moving part of a table's order to another table, the game-link cleanup currently touches too much. Every unpaid product on the source table that belongs to a game left behind has its game link cleared, including products the user never selected and that stay on the source table. Those untouched items lose their association with their game for no reason. The cleanup should apply only to the unpaid products the user actually chose to transfer, so that everything left on the source table keeps its game link.

Right now the transfer code builds gameIdsBeingTransferred from the selected game items, works out which of the source table's games are not being moved, and then loads every unpaid row in db.Ouput_Orders whose Id_Game is one of those games. It then clears the game link on all of them. The comment states the intent, which is to stop a product moved to the destination from pointing at a game that is still on the source. The query, though, has no link to what the user selected. Products that stay on the source table get caught too, and they are precisely the ones whose game link should be kept.

The fix is to narrow that query. Next to gameIdsBeingTransferred I build a list of selected product ids from itemsProduct, taking Output_Order_Item.Id and skipping entries where Output_Order_Item is null. Both cleanup queries then also require selectedProductIds.Contains(o.Id): the one driven by gamesNotTransferred and the later one driven by gamesNotTransferredAgain. I keep it as a List so that Contains can probably be translated into an IN clause by the query provider, and because it mirrors how the game ids are filtered. Building it once and reusing it in both places avoids rebuilding the same set. I also reword the comment so it says "selected".

On edge cases: if nothing selected has a product order, the list is empty, so nothing is cleared. That is correct. Paid products stay excluded as before. A test should move a subset of products off a table whose games remain behind, then check two things: the moved products lose their Id_Game, and the unselected unpaid products on the same games keep theirs.